When a project change summary arrives, the sync service handles its entries one after another in the background. If handling any entry fails, for example because a fetch from the issue controller throws, every entry after it is silently dropped. Nothing is logged, and nobody is told. Views then stay out of date for data the server said had changed. Each entry should be handled on its own, so that one failing entry does not stop the rest. Any failure should appear in the log so it can be diagnosed.

Today `HandleProjectChangedSummaryAsync` returns a task at once and does its work on a background task. Inside that task it loops over `arg.DataSummaryEntries` and switches on `summary.DataType`. Issues, model files, tags, documents, folders, processes, comments and the project each lead to one or more awaited controller calls and update methods. Viewpoint and Marker entries do nothing. Nothing in the loop catches anything. The doc comment even says exceptions inside that task are not seen by the caller. So the first throw ends the whole loop, and the exception disappears with the background task.

The root problem is that one summary bundles unrelated data types. A network failure in `GetModelFilePreviewAsync` has nothing to do with tags or comments later in the same summary. Yet it stops those from being processed. Because the caller never observes the task, there is not even a log line to show it happened.

I have three options. I could make the sender await and handle the failure, but that goes against the stated design that the sender never waits. I could wrap the whole loop in one try/catch. That gives logging but still stops at the first bad entry, which is the real complaint. I could wrap every individual controller call, but that is noisy and mostly adds granularity nobody asked for. A try/catch around the body of each loop iteration, that is around the whole switch, fits the unit the server reports. Each entry is one data type, and each type either refreshes or it does not. The catch logs with `Log.Error(ex.Message)`. That matches how the surrounding code logs elsewhere, though some newer call sites log `Exception.ToString()`. If stack traces turn out to be needed, that is worth revisiting.

There are a few edge cases. An Issue entry runs up to three operations: added, then updated, then deleted. If the added update throws, the updated and deleted ids of that same entry are skipped, and the loop moves on to the next entry. I accept that at entry granularity, but a reader should know it. The Tag case ignores the ids and reloads everything, and it awaits `UpdateTagsInProjectAsync` without `ConfigureAwait(false)`. Neither point matters for the catch, and I leave both alone. The catch takes any `Exception`. If cancellation is ever introduced here, probably through some token not used now, it would be logged as an error and would not stop the loop. That would need another look then.

The doc comment has to change, from "exceptions are not seen" to saying that a failing entry is logged and later entries are still handled. Other places that react to these events are being hardened in the same spirit. For example, a detail view model now catches a failed issue fetch and unsubscribes on dispose. No other callers of this method need changes, because its signature and its return-immediately behaviour stay the same.

A test should build a summary with at least two entries. The first entry's handling throws, for instance because a stubbed `IssueController.GetTagsInProjectAsync` faults. The second is a valid Issue or Project entry. After awaiting the returned task, the test should assert that the second entry's update path still ran and that the error was logged. A second test should check that a summary in which all entries succeed behaves exactly as before, with no log entries. It would also help to check that an Issue entry whose added ids fail does not run its updated ids. That pins down the chosen granularity.